Inline text rendering has three faults. A text layer with auto-fit on and a base font size below 6 fails instead of rendering. Inline icon bitmaps stay fully opaque while the text around them fades. Lines ending at a hard line break keep their trailing spaces in the measured width, so centred and right-aligned lines sit off-centre. Cards should render correctly in all three cases.

In `FindLayout`, the shrink-loop floor comes from `Math.Clamp(layer.MinFontSize, 6f, baseFontSize)`. When `baseFontSize` is under 6, the minimum passed to Clamp is larger than the maximum, and Clamp throws. I want the same intent without the throw, so I use `Math.Min(Math.Max(layer.MinFontSize, 6f), baseFontSize)`. A tiny base size then yields a floor equal to the base size, and the loop runs a single pass. Inline bitmaps are drawn with a paint that has no alpha, so they ignore the text's fade. I give the paint `SKColors.White` with `fallbackTextColor.Alpha`. The bitmap should then fade with the text, and the SrcIn tint filter, when present, still applies on top, though that interaction is worth checking.

In the line breaker, a `"\n"` word atom pushes `currentLine` with `currentWidth` as it stands, including trailing space atoms. Calling `TrimTrailingSpaces` first fixes the width used for alignment, as long as that helper handles an empty line. It is probably already used where lines wrap, but that still needs a look. A second copy of this renderer needs the same three edits. Tests should cover a base size of 5 with auto-fit on, icon alpha at half opacity, and the width of a line like "foo \n" equalling the width of "foo".